Every test class in the test project carries its own private copy of the same helper, which joins one column's values from a DataTable into a comma-separated string. Keep one shared definition so the copies cannot drift apart and new test classes can use it directly.

In BaoVeLuanAnTests, as in KhoanThuTests, HoiDongTests, GoiNhapHocTests, LuanAnTests, GiayToTests and the other test classes, a Private Shared Function Col builds a comma-joined string from column `name` across the table's rows. Each class declares it identically, and assertions compare against that joined string. I want one definition beside TestDb, where the shared test plumbing already lives.

I'll put Col in a public module rather than a shared class method. In VB a module's members are in scope across the project without qualification, so the existing `Col(dt, "...")` calls keep compiling unchanged once each private copy goes. A base test class would also work, but it would force inheritance on every class. Every class with its own copy has to drop it at the same time as the module is added, or its calls would keep binding to the private copy, which shadows the module member. Col's behaviour stays the same, so the existing assertions already cover it and no new test is needed.